The staging loaders in the Utility class misbehave when two loads run at once. A load can clear another load's staging table while that load is still running. A shared control file such as UPLD.CTL, BANK.CTL, CASH.CTL or UPLDCMI.CTL can also be overwritten with a different table or field list before the loader reads it. The control file may even be empty or incomplete when the loader starts. Each load should clear only its own staging data, then run with exactly the control file it wrote, whatever other loads are doing at the same time.

Each loading method (FileLoading, FileBankLoading, FileBankNewLoading, FileCashLoading, the three MSEI variants, FileAllocationLoading and CmiAllocation1) follows the same steps. It clears its staging table with a delete or truncate, builds the control file text, and writes it with a StreamWriter inside a using block. Only then does it take lock (obj), which covers the credential read from ApiUser.ini, the loader run and the follow-up SQL. Clearing staging and writing the control file both happen outside the lock.

That ordering is where the trouble starts. The control files are shared between methods. UPLD.CTL is used by FileLoading and MSEIFileLoading. BANK.CTL is used by FileBankLoading, FileBankNewLoading and MSEIFileBankLoading, which have different tables and field lists, and the comment already admits the file holds whichever of them wrote it last. CASH.CTL is shared by two methods, and UPLDCMI.CTL is written by two methods, but under different directories. FileCashLoading and MSEIFileCashLoading also truncate the same CashAndCashEquivalent_Upload table. So while one call holds the lock and is running the loader, a second call can truncate the staging table under it or replace the control file it depends on. A second problem is that the write uses sw.WriteAsync, which nobody awaits, and the using block disposes the writer straight after. That is probably why the file can end up incomplete or the dispose can fail.

I'll move the staging clear and the control file write inside the existing lock, before the credential read, and switch to a synchronous sw.Write. That way the sequence of clear, write, loader run and follow-up SQL runs as one unit for each call. I considered giving each call its own control file name or temp directory. That would mean changing how the loader is pointed at the control file, and it still wouldn't stop two calls from clearing the same staging table. The lock already exists and already serialises the expensive part, so making it cover two more quick steps costs little. Building the control file string can stay outside the lock, because it only touches local state.

Some edge cases. CmiAllocation1 writes under D:\API\TEMP rather than C:\API\TEMP, but it shares obj and the CmiAllocation table with FileAllocationLoading, so it gets the same treatment. If the delete or the file write throws, the exception now leaves through the lock, and lock releases the monitor, so other loads are not blocked. FileLoading's comment notes that its control file also says TRUNCATE. That second clear at load time now also happens under the same lock, so it stays consistent.

The comments need updating to match. In FileLoading, the block comment should say the lock covers clearing staging and the control file as well. In FileBankLoading, the BANK.CTL note should say each method writes the file under the lock before its own run, not that the last writer wins. The MSEIFileLoading summary should stop relying on "write order". Callers elsewhere in the project that may have worked around the race probably deserve a look, but their signatures don't change.

A test should run pairs that share a resource concurrently, such as FileBankLoading with FileBankNewLoading, and FileCashLoading with MSEIFileCashLoading. It should check that each loader run sees its own field list in the control file and that the staging rows a run loaded are still present when its follow-up SQL runs. It should also confirm that the control file on disk is complete and non-empty at the moment the loader starts.